Creating an AuditLogger with its public parameterless constructor gives an instance that cannot log. It calls the shared static getLogger but never keeps that logger, so any instance logging method throws a null reference. A default-constructed AuditLogger should log through the same underlying logger as the shared instance.

Today the parameterless AuditLogger constructor calls getLogger() and throws the result away. That call probably builds or returns the shared static AuditLogger, but the new object's own _logger field stays null. Every instance method that goes through _logger then dereferences null. The private constructor with instance and applicationName only works because it sets _logger itself when the field is null. The fix is to copy the shared instance's _logger into this one, so both wrap the same underlying logger. I prefer that to building a second ManagedLogger here, which would lose whatever setup the private constructor does after creating it.

The comment on the private constructor also says the field is only assigned there, which stops being true, so I'll reword it. The parameterless constructor's doc comment should describe the sharing instead of the null bug. A test should create an AuditLogger with new, call an instance logging method, and check that it does not throw. If possible it should also check the call reaches the same underlying logger that getLogger() returns.